On the iPad select question, options that are meant to be hidden still show up in the Bootblazor option list. Also, "select all" skips any option that is disabled, when it should skip only the options that do not allow others. Hidden options should not appear, and select-all should pick every option except the exclusive ones.

The code builds BootblazorOptions from every entry in Question.select_sorted_option_subset. It never checks whether an option is visible, so hidden options still reach the Bootblazor select. I'll filter the sequence with IsOptionVisible before projecting it into SelectedItem. That keeps the null-conditional chain, so a null subset still gives null. The visibility rule stays in one place instead of being copied inline. I still need to confirm IsOptionVisible takes a plain option string.

The select-all branch clears _selectedSet and adds every option in Options for which IsOptionDisabled is false. That check is too broad. An option may be disabled only because a "no others" option is already selected, and then select-all wrongly leaves it out. The real rule is to exclude the exclusive options themselves, so I'll test membership in Question.select_no_others_allowed, treating null as no exclusions.

Tests should check two things. First, a hidden option is absent from BootblazorOptions. Second, select-all adds every option except those in select_no_others_allowed, including options that IsOptionDisabled would have reported as disabled.